The integration test fixture starts ServicesHost without the application directory that its shipped configuration names. The host cannot register anywhere, so the tests never exercise finding another application's addresses through the directory. Today the only coverage is a call that expects a fault.

The fixture should run that directory for the lifetime of the host. A test should also be able to start a second ServicesHost from another folder holding another application's configuration, so that cross-application discovery is tested end to end.

Right now the fixture constructor works out HostDirectory from the test bin path. It calls Start() first and then InitializeClient() inside a try block, calling Stop() if the client set-up throws. Dispose only stops the process. Nothing listens at the IApplicationDirectoryServiceV1 address in the configuration, so ServicesHost's registration at start has no directory to reach.

I need the directory running before the host starts. The order becomes: InitializeClient() first, so I can read EndpointAddress<IApplicationDirectoryServiceV1>() from the client configuration. Then I start Stubs.ApplicationDirectory.ApplicationDirectory on that address and keep the returned IDisposable in a field. Start() moves inside the try. Its catch should call Dispose() rather than Stop(), so a failed start also tears down the directory stub. Dispose then stops the process and disposes the directory. The null-conditional matters because a second constructor won't create one.

That second constructor, internal and taking a host directory, only sets HostDirectory and calls Start(), with no client set-up and no directory of its own. It is for a second host of another application. It registers with the same stub that the main fixture already runs.

The test I'm adding copies the host binaries plus the OtherApplication configuration into a temp folder and starts the second host there. It checks that the local cartography lists ServicesHost at the ExternalServiceManagerAddress. It then polls GetAddressesOfTheThirdPartyApplication("OtherApplication", ConfigurationType.FAH) until addresses appear. The old assertion expecting error 10001 goes away.

The client-side endpoint lookup probably also needs to prefer run-time endpoints over file ones, so that addresses found through the directory are used.